The scene this file builds only has Rae in it. The other characters, Mary, a Yuka, the chasing test AI (Inteligencia_prueba) and the learning agent (Aprendisaje_base), all exist as components, but nothing places them in the world. So their behaviour can only be checked by hand-assembling objects in the editor. I want the same scene setup to also create these characters, fully wired, at fixed spots away from Rae. Then I can walk up to each one in a run and see following, picking up rocks, being pushed, chasing and heuristic control work together.

Right now the setup ends after building Rae. Her parts are created with the Nuevo helper and configured through the chained Con and De calls, her mood is set to feliz, and the script is attached to rez.pie as script_base. There is nothing else to interact with. Mary, Yuka, Inteligencia_prueba and Aprendisaje_base are never instantiated, so none of their inter-character logic can be observed. I want to add each character in the same style, using Nuevo for objects and children, Serializar before wiring Mary and the Yuka, and Con/De for fields. That keeps the scene reproducible from code rather than from an asset that could drift.

Mary needs the most structure. I'm giving her a Rigidbody with mass 40 and frozen rotation, a capsule, an Animator, Datos, Mary_conversacion_1 and Mary. Under her go a trigger sphere of radius 3 for reach, a head transform, a head controller, a head Rig and two eye Rigs at weight 0, a hand with Aderirse, and an inner Animator. A small local helper that creates a named child at a local position saves repeating the same three statements. Her NavMeshAgent lives on a separate unparented object, placed where she is, with speed 3 and disabled. I'm keeping it disabled because Moverse_X_IA probably toggles the agent when it needs it, and an enabled agent fighting the Rigidbody would be worse.

Her wiring covers several things. tipo_de_seguir is set to IA. huesos points at the controller, the head rig and the controller's original local position. Impulso, Moverse_X_IA, Estados and Datos_base are set up, I_Acciones points at the conversation component, and the conversation component points back at Mary through Funciones_base. The Levantar grabber is attached to her hand. A small rock near her path gives tomar_roca something to find. It is built with Suelto and Arma like other loose weapons, scaled to 0.3.

The Yuka is deliberately bare, with no armour pieces. It has a Rigidbody, a sphere collider, ConstantForce, Datos, an AudioSource and Yuka, plus a trigger child of radius 2. Its Impulso gets the body, the cuerpos list, the constant force and velocidad_normal 2. Giving it no armour makes it defenceless, so the only thing to watch is it being pushed when Rae approaches.

The chaser has a trigger sphere of radius 4, a NavMeshAgent at speed 2, and Inteligencia_prueba with AI and coll_base set. Both the agent and the script start disabled. The intent is that it stays dormant until Rae enters the trigger. Unity still delivers trigger messages to disabled behaviours, so I'm relying on that, but it needs a check that the script actually enables itself and the agent there. The ML agent gets a Rigidbody, a box collider, BehaviorParameters, a DecisionRequester and Aprendisaje_base with impulso set. I'm not setting a decision period; the intended every-five-steps cadence is probably the DecisionRequester default, which is worth confirming. With no trainer connected, the heuristic should drive it.

All four sit at distinct positions around x 60 to 90, z 60 to 80, so they don't overlap. A test run should cover each one:
- Mary stays put until she meets Rae, then follows her and picks up the nearby rock.
- The lone Yuka only moves when Rae pushes it.
- The chaser does nothing until Rae is within its radius, then pursues her.
- The ML agent moves under its heuristic without errors about a missing model or trainer.